Three problems on the clock screen. When the clock is opened from an alarm notification, media features used afterwards on that screen probably fail, because the media service is never set up on that path. The next-alarm time is always shown in 12-hour form, even when AM/PM is hidden and the user expects 24-hour time. And when there is no media content, the screen shows "Sorry! There is no media content to show." and then closes itself, throwing the user out of the clock. The clock should stay open and work in all three cases.

In the create path, when `MyGlobals.HasAlarmNotification` is set, the method clears the flag and returns early. `mediaDataService = Mvx.Resolve<IMediaDataService>()` only runs after that return, so on the notification path the field stays null. Any later handler that uses it probably hits a null reference. The fix is to resolve the service before the notification check. Resolving it is cheap and has no side effects I rely on, so doing it on every path is fine. The remote fetch stays after the check, so that path still skips the network work.

The next-alarm text has a conditional whose two branches are identical: `VM.IsAmPmHidden ? "hh:mm" : "hh:mm"`. The hidden-AM/PM branch is clearly meant to be 24-hour, so it becomes "HH:mm". The AM/PM text view is still filled with "tt" and made visible right after. That probably deserves a separate look, but I am leaving it alone here.

In the no-media branch, the toast is followed by `Finish()`, which ends the whole clock activity for what is only an informational message. Removing `Finish()` keeps the user on the clock.

The other clock view has the same resolve-order and `Finish()` problems, so it needs the same two fixes.

Tests should pin down three things: a next alarm shows in 24-hour digits when AM/PM is hidden; starting from an alarm notification and then opening a media feature does not crash; and with no content offline, the toast appears while the clock screen stays current.